The XAML serialization code across the PrototypeGUIElements classes uses confusing local names. There is the misspelled `TextBBlockProp` builder, and the serializer locals are named inconsistently: `writer1`, `serializer1`, `ns1` in some classes and `x`, `for_ucs` in others. In the CheckBox serialization method this makes the FontSize placeholder logic harder to follow, and the same pattern reads differently from one element to the next. I'd like these names cleaned up so they say what they hold and match across elements. Output must not change. This is a readability and maintenance fix only.

Right now the CheckBox serialization method builds three StringBuilders. `ChangableProps` gets inserted at offset 9, just after "<CheckBox". `TextBBlockProp` replaces the `FontSize="-1"` marker. `FontIconProp` replaces `FontSize="-2"`. When a TextBlock binding can't be set directly, its text goes into `TextBBlockProp`, and FontSize is set to -1 as a sentinel. Serialization then runs through a nested XmlWriter, `writer1`, with `serializer1` and a namespace set `ns1`. `ns1` maps the empty prefix to suppress xsi/xsd and adds the `x` prefix for the XAML namespace. Nothing here is wrong behaviourally. The problem is that the names are noisy: "TextBBlock" is a typo, and the numeric suffixes suggest there are other writers or serializers when there aren't.

My plan is to rename in place: `TextBBlockProp` to `TextBlockProp`, `writer1` to `xmlWriter`, `serializer1` to `serializer`, and `ns1` to `XmlNameSpaces`. I'm not extracting a shared helper, even though the Button, TextBox, Border and RadioButton methods repeat the same serializer setup. A refactor like that would touch the typeof argument, the insert offsets and the placeholder handling in every class, and that's riskier than this cleanup should be. Consistent names make a later consolidation easier anyway. The outer `ns` variable goes unused, but I'll leave it alone to keep the scope tight. The outer StringWriter stays `writer`, which is why the inner one becomes `xmlWriter` and not something that would shadow or collide with it.

This only stays coherent if the sibling classes get the same renames. Button has the identical `TextBBlockProp` and `writer1`/`serializer1`/`ns1` pattern. TextBox, Border and RadioButton use `x` and `for_ucs`, which should become `serializer` and `XmlNameSpaces`. While I'm touching nearby spots I'll also fix the misspelled `ComboBoxItemIninitialization` region name and rename the `OPNanme` parameter of `PrepareUCOverridePropertyData`. That parameter is probably passed positionally by callers, but any named-argument call sites still need a check.

Because the string literals, the offset, and the sentinel values -1 and -2 stay as they are, serialized output should be byte-identical. A test should serialize a CheckBox where one TextBlock property binding is not overridden and one is. It should assert that the `{x:Bind ...}` attribute lands where `FontSize="-1"` was, that `ChangableProps` follows "<CheckBox", and that no xsi/xsd declarations appear.